The product analysis dialog's part details grid comes up with the wrong content. When a part is analysed, the details grid should show the "Details" table from the dataset, so that a first row such as "Items Sold 3" appears. The analyse test should fail if that row is missing.

In the dialog's setup code, dataGridView_PartDetails and dataGridView_AssociatedProducts each have DataMember set before DataSource. A DataGridView probably resolves or resets the member when the source is assigned. That would leave the grids bound to the whole tablesDataSet and not to the "Details" and "AssociatedParts" tables. The fix in the dialog is to set DataSource first and then DataMember, for both grids. I could bind straight to tablesDataSet.Tables["Details"], but swapping the order is the smallest change and keeps the existing binding style.

The analyse test currently checks only the Label_Totals text, so a broken grid goes unnoticed. I'll have the form handler in the test also read dataGridView_PartDetails and append the first two cells of row 0 to the recorded message. The test then asserts that the message still starts with the totals text and ends with "; Items Sold 3". Indexing details[0, 0] throws if the grid has no rows or columns. In this test that is fine, because an empty grid is the very failure it should catch.